When a player confirms departure on a multiplayer quest, the "Next" button on the confirmation screen does nothing useful yet. It should play the usual click sound and take the player to room search / matching for the selected quest, so that multi quests can actually be started.

The main menu script already wires other confirmation buttons to small handlers such as pushLeaderSelectButton. Each one plays se1001, tears down its UI, and moves to the next menu. The multi-quest departure confirmation has a "Next" button (MenuCommon.UI2.MultiQuestNextButton) with no handler that leads into matching. I am adding one. It looks up the quest through Utility.getQuestStageData using Menu_QuestScript.SelectMapID and SelectQuestID, then builds a MultiPlayMenu.MatchingDataSet carrying the quest's Qid and MultiPlayerNum. It removes only the button UI and calls changeBodyMenu to "Menu_Multi" with the "MatchingStart" entry.

I pass the data set as a parameter instead of having the multi menu read the selection statics itself, because that keeps the matching screen independent of how it was reached. If getQuestStageData returns null for a stale selection, this handler would throw, so the selection state still needs a look. The button-to-handler binding and the "MatchingStart" handling in the multi menu probably change in other files. A test should check that pressing the button opens matching with the correct quest_id and player_max.